The results dialog opens with an empty grid. DisplayResults does nothing, so once Unit > Calibrate... finishes a run, the operator gets a blank window instead of the run's outcome. The dialog should show the calibration runs of one unit over a given time window. Each run should expand to the per-meter rows recorded with it. That lets the factory check straight away what was stored and whether the unit passed. It also lets the calibration tests read back the stored run through the grid's data source.

Right now DisplayResults(parentTable, childTable) has an empty body. The grid gets its table styles, but nothing is ever bound to it. The calibrate menu handler is being written to create the dialog, set the unit's serial number and a StartDate/EndDate window (from the start of the run's day to the run's LastUpdated), and then show it. So the dialog needs those three as settable properties. It also needs to load from the database whatever rows fall inside that window.

My plan is a small helper that, for a given table name, runs a SELECT filtered on UnitSerialNumber and on LastUpdated between the two dates, inclusive at both ends. It passes the values as ODBC parameters through DBConnection.AddSqlParameter rather than building them into the string. A null serial becomes an empty string. I put the parent and child tables into one DataSet and relate them on UnitSerialNumber plus LastUpdated. The run and its meter rows probably share the same timestamp, so that pair is a workable link. I create the relation without constraints, so a child row with no matching parent doesn't make the load fail. I bind with SetDataBinding(ds, parentTable), so DataGrid's built-in navigation handles drilling into the children. The existing FormatColumns still applies, once to the parent table and once to the child.

One edge case is the empty result. Under Mono, a read-only grid that starts empty throws when it gets focus, so I make the grid read-only only when the parent table has rows. Whether FormatColumns accepts a DataSet and a table name needs a check. A test should drive a calibration and then pull the DataSet from the grid's DataSource. It should confirm that the CalibrationParameters table holds the new run with the right UnitSerialNumber and Passed value.